The company profile page can fail when it builds the bank account type label for a company that has no current company value or no account type set. The page should still render in that case, just without a specific account type label, instead of failing.

Right now spnBankAccountType builds its resource key by concatenating "Community.Companies.BankAccountType." with CurrentCompany.Value, cast to CompanyModelGenerated, then reading AccountType.Value.ToString(). Nothing checks either value first. If CurrentCompany has no value, or the company's AccountType is unset, reading .Value probably throws and the whole render falls over.

I'll guard inline. I check CurrentCompany.HasValue and AccountType.HasValue, and when either is false I append String.Empty. The key then becomes just the prefix. I keep this in the constructor argument rather than skipping the span, so the Id and the other initializer settings stay as they are. Someone should check whether the bare-prefix key resolves to a sensible resource or shows up as a missing entry. A test should render the span with no current company, then with a company whose AccountType is null, and confirm neither throws. It should also confirm a set account type still produces the full key.